GradientStylist is cluttered in a way that makes it harder to read and maintain. It has an empty static constructor that does nothing. Every cleanup block in its drawing routines also casts brushes, pens and graphics paths to IDisposable before calling Dispose, even though these types already expose Dispose directly. The noise hides the actual drawing logic and invites copy-paste of the same awkward pattern into new code. I want the class tidied so that resource cleanup reads naturally. Rendering, the order of drawing, and when each object is released must all stay exactly as they are.

GradientStylist paints gradients, borders, header strips and filter marks. It creates brushes, pens and GraphicsPath objects and releases each one in a try/finally block. Each finally null-checks the local and then calls Dispose through an explicit cast to IDisposable. The class also declares a static constructor with an empty body. Neither of these affects behaviour; they only add noise across dozens of cleanup sites.

A static constructor that does nothing can simply go. There are no static fields initialised in it. Removing it also drops the class's beforefieldinit suppression, which at most relaxes when the runtime may run type initialisation. I still want to check whether another part of the partial class declares static field initialisers whose timing anyone relies on. That seems unlikely for a stylist, but it is worth a quick look before deleting it.

The cast is unnecessary because Brush, Pen and GraphicsPath all have a public Dispose method. That covers the SolidBrush and gradient-brush instances stored in Brush-typed or more specific locals. The Dispose method implements IDisposable implicitly, so a direct call reaches the same code as the interface call. Dropping the cast therefore changes nothing at runtime. If any local were declared with a type that only implements Dispose explicitly, the direct call would fail to compile. The compiler will flag that immediately, so a build is enough of a check.

Converting every try/finally into a using statement is the obvious alternative, and arguably cleaner. I am not doing it here, for two reasons. Several blocks reassign the same local, for example brush = new SolidBrush(SystemColors.HotTrack) after an earlier brush was disposed. Others nest a pen inside a path or a brush2 inside an outer block. Rewriting all of that means restructuring scopes and variable names across many methods. That raises the risk of changing which object gets disposed when. The narrow edit keeps the exact structure, the null guards and the disposal order, so it is easy to review mechanically. A later pass could move to using blocks method by method.

The edge cases are the existing ones. The null checks stay, though a constructor throwing before assignment never reaches the finally, because the allocations shown sit before their try. Reassigned locals such as brush in the header branches are each disposed in their own finally before the next assignment. That is unchanged. The path locals in the rounded-border helpers still dispose after their inner pen blocks. No other file should need changes, because nothing outside refers to the static constructor or to these locals. Other partial parts of GradientStylist may use the same cast pattern and could be tidied the same way separately.

Since behaviour is meant to be identical, tests should pin down that the output does not change. SupportsDrawing in probe mode should still return the same answers for each Parts element. Rendering each element into a bitmap should produce the same pixels as before for normal, hot and pressed states. That includes the ColumnFilterMarkState.Pressed branch and the pressed header with its bottom HotTrack strip. A test that draws repeatedly in a loop without leaking GDI handles would also confirm that disposal still happens on every path.